When a share is requested while another is still running, the rejected request still overwrites the stored share texts (message, OK and Cancel button labels, social text) and the before-showing flag. The running share can then show the wrong caption or buttons. A rejected request should leave the running share's texts and settings untouched.

Right now Share assigns _textMessagePost, _textMessagePostButtonOK, _textMessagePostButtonCancel, _textSocial and _beforeShowing before it checks _instance and isActive. When no instance exists or isActive is true, it returns false, but the static fields already hold the new caller's values. A SharingCoroutine that is still running probably reads those fields as it goes, so it can pick up another caller's text partway through. The fix is to move the assignments inside the branch that starts the coroutine. That way the fields only change when this call really owns the share. I'd rather do that than save and restore the old values on rejection, because that adds state for nothing. The doc comment needs rewording, since it currently says the texts are stored before the check.

Callers still handle a false return by calling their own Finished handler to drop the OnStarted and OnFinished handlers they added. That contract stays as it is. A test should start one share, then call Share again with different texts while isActive is true. It should assert that the call returns false and that the running share still shows the first texts.